The instrument protocol class is hard to read and maintain. The predicate that GetStatus uses to find a status entry by code has cryptic names that say nothing about what it does. Several calls to the packer wrap arguments in casts that add nothing. The conversion of accumulated measurement deltas into X values divides by a hard-coded 0.5 instead of using the hardware X resolution the class already holds. I want this cleaned up so the code reads clearly and the scaling follows the configured hardware resolution rather than a buried literal. Wire behaviour must otherwise stay the same.

Today GetStatus reads a count of status entries. For each entry it pops a code byte, fills a small helper object named eq, and passes its method ws to Stati.Find to locate the matching Status. The class carries a doc comment explaining that it is a predicate matching by code, but the names alone give no clue. I will rename it StatusCodeMatcher and the method Matches. The class is private, so the only call site is the loop in GetStatus. I am keeping the class-plus-field shape rather than switching to a lambda, so that this step stays a pure rename. The existing comment about unread value bytes when nothing matches still applies, and I am leaving that behaviour alone.

In the overrange and data-packet commands, limite, nValue and nPacchetto are cast to byte, int and short before going to PushByte, PushInt32 and PushInt16. If those variables are already of those types, the casts are noise. If any of them is wider, removing the cast will not compile, so the compiler settles the question. The other protocol files are getting the same treatment, for example the (byte) on PopByte results.

The substantive change is in the delta decoding. nVal accumulates deltas in order, and each point becomes dVal = nVal / (dPasso / 0.5). That 0.5 is really the hardware X resolution, and the class keeps it in m_nHardwareXRis, so I will divide by that field instead. This only preserves current output if the field holds 0.5 for existing instruments. I still need to check where m_nHardwareXRis is assigned, and whether its type could truncate the value given its n prefix. If it could be zero, dPasso divided by it goes to infinity and the points collapse toward zero. I will check that it is always set before measurements are read.

A test should run the delta decoding with fixed deltas, a known dPasso and m_nHardwareXRis set to 0.5. The resulting values should match what the literal produced. A second case with a different resolution should confirm that the scaling follows the field. For GetStatus, a reply whose codes all appear in Stati should assign each value to the correct entry.